Linda's player code stops compiling after the recent cleanup of the shared stat-modifier and damage APIs. Her Steady Aim damage bonus still uses a modifier kind that no longer exists. The Blood Magic rune's self-damage on the slow-area ability is built in a form that the damage effect no longer accepts. Other characters have already moved to the new names and signatures. Linda needs the same update so the project builds again, with Steady Aim still adding to primary attack damage and Blood Magic still costing 10% of max health.

In FirstUpdate, steadyAimModifier gets its pType set to StatModifierType.Value. It is marked not to be removed on owner disable. It is added to the PrimaryAttackDamage stat when Steady Aim is unlocked. The modifier types have been consolidated: elsewhere ADD and FLAT now read Additive, and MULTIPLIER, FACTOR and Original now read Multiplying. So Value probably no longer resolves. Steady Aim is a flat damage gain fed from LindaSteadyAimStat, so Additive is the right mapping. Multiplying would turn the gain into a factor on damage, which changes the balance.

The Blood Magic branch appears twice, once in each overload that spawns m_latestSpawnedAbilitySlowArea. Each applies a Physical DamageEffect to pMainEffectReceiver for pHealth.GetMaxHealthValue() * 0.10f, and each passes only owner, type and amount. After the damage rework, range checks compare against Priterix.Effect.DamageRangeEnum.Melee instead of the old Near. The short constructor form probably no longer compiles. I can spell out the full argument list with neutral values: a null callback, Vector2.zero for direction, false, a 1.0f factor, 0, false, false, and an explicit DamageRangeEnum.Melee. I need to check each position against the constructor's parameter order so that 1.0f lands on the factor and not on a duration. The alternative is a convenience overload on DamageEffect, but that widens a shared type just for this file. Both call sites must change together, since the two branches are otherwise identical.

Tagging self-damage as Melee can matter wherever listeners branch on range. Father's shield, for instance, leeches mana and reflects on Melee hits. I'll look at whether any Melee-only reaction could fire on Linda's own receiver. A test should check three things: Steady Aim adds its stat value to PrimaryAttackDamage and does not multiply it, the Blood Magic cost stays exactly 10% of max health as Physical damage, and both slow-area entry points apply it.